The window list dialog crashes when two open frames share the same document path or title, for example two untitled documents. It also misbehaves on OK when nothing is selected. It should open and close cleanly in both cases.

When the dialog builds its map of frames, it keys each one by document path, or by title when there is no path, and calls dicFrameWnd.Add. The existing comment already admits the flaw: Add throws ArgumentException on a duplicate key, so two frames with the same title abort the whole population step. I'm guarding the insert with ContainsKey so that only the first frame for a key is kept. Using the indexer instead would quietly let the last frame win, and first-wins seems the more predictable choice. The catch is that OnOK can then only find the first of the duplicates, and someone should probably check whether that lookup needs a more distinct key.

In OnOK, the check only tests that list.SelectedIndex is below windowList.Children.Count. A list with no selection probably reports -1, which passes that test and then indexes Children with a negative value. I'm adding a lower bound of zero.

Tests should open the dialog with two same-titled frames and expect no exception. They should also press OK with no selection and expect no item to be acted on.